The former Access databases now live on a MariaDB server that the application reaches through ODBC, and the shared connections, data adapter and command builders are being moved to ODBC types across the project. This part of the Datenbanken module still builds its adapters and command builders with OleDb, so it no longer fits the shared variables or the new connections. The uebergabe lookups, the Canias table access and TAB_Berechnung should keep loading and saving exactly as before, only against MariaDB, so that transfer records and calculations are not lost in the move.

Right now this part of Datenbanken builds every adapter as System.Data.OleDb.OleDbDataAdapter and every builder as OleDbCommandBuilder. The uebergabe lookup picks one of three queries: with SQL_UG set and an empty search it lists all uebergabe_V rows with Freigabe=0, with a search key it filters uebergabe_V by suchfeld through a ? placeholder, and otherwise it filters uebergabe_von_V with If(suche, "") as the value. It then wraps DataAdapter_drp in CB_DRP2 and, for SQL_UG, calls FillSchema with SchemaType.Mapped. Further down, a local DApter with its own builder reads the Canias table over Dataconnector_drp3, and two more routines reassign DataAdapter_drp and CB_DRP for the Canias table on Dataconnector_drp7 and for TAB_Berechnung on Dataconnector_drp6.

The reason this has to change is that the shared globals are moving to Odbc types: Dataconnector_drp3, drp6, drp7 and drp8 become OdbcConnection, DataAdapter_drp becomes OdbcDataAdapter, and CB_DRP and CB_DRP2 become OdbcCommandBuilder. An OleDb adapter cannot take an OdbcConnection, and an OleDb adapter or builder cannot be assigned to those variables, so this file stops compiling. The connection strings now point at the MariaDB ODBC driver and name a database such as rotameter or User instead of an .mdb path.

I keep the change to the provider types and nothing else. Query text, table names, connections, the Fill/FillSchema order and the On Error handling stay as they are, because the aim is that behaviour does not change. I also keep the shared DataAdapter_drp and CB_DRP/CB_DRP2 pattern. Giving each routine its own adapter would be tidier, since Zeile_K_Haus_anfügen depends on no other Anbinden call replacing the shared adapter in between, but that is a separate refactor and would widen the risk of this move.

Parameters are the main thing to check. OleDb and Odbc both bind ? by position and ignore the name, so AddWithValue("suchfeld", ...) still binds in order. I only have to adjust the comment that names the provider. The Nothing-to-"" handling via If(suche, "") and the way Nothing equals "" in the empty-search branch do not depend on the provider, so they stay correct. CB_DRP2, CB_DRP and the local builder need key information to produce UPDATE and DELETE commands. I should check that uebergabe_V, the Canias table and TAB_Berechnung carry primary keys on the MariaDB side and that the MariaDB ODBC driver reports them to FillSchema. Otherwise the builder cannot generate the commands, and a repeated TAB_Berechnung fill may duplicate rows instead of refreshing them. The Canias fill into TAB_canias2 already has no FillSchema and already appends on repeat, and that is not part of this task. Whether table-name case matters on the server, for example TAB_Berechnung, also needs a look, probably depending on how the server is configured.

Elsewhere, the other Datenbanken file also needs its Imports switched to System.Data.Odbc and its Anbinden_Uebergabe_von_V_offen adapter and builder converted. The Variablen declarations, the Form1 Canias loop with its DAText adapter and builder, and the connection setup all change with it. The rest of the project should be searched for leftover OleDb references. The remaining .mdb paths for Canias_Pfad and INTERN_Pfad also need a look.

A test should pin down that the project compiles with no OleDb types left in these routines. It should confirm that an empty search under SQL_UG returns only Freigabe=0 rows, that a search key returns the matching uebergabe_V row, and that the non-SQL_UG branch with Nothing matches only empty suchfeld rows. An edit saved through CB_DRP2 must reach MariaDB, and calling the TAB_Berechnung load twice must leave the row count unchanged.